When the app launches, the launch screen waits five seconds and then asks the backend which page to open. Today that request blocks the UI thread until the backend answers. A silent backend freezes the app, and an answer that is not valid JSON leaves the loading spinner up forever with nothing behind it. The launch should stay responsive while the request is in flight. If the request fails or the body cannot be read as a JSON object, the user should land on the native screen with the spinner gone, not be left stuck.

Right now `OnCreate`-side code awaits `Task.Delay(5000)` and then calls `checkforVidy()` synchronously. After the await we are back on the UI thread, so `request.GetResponse()` and `reader.ReadToEnd()` block it for as long as the backend takes. The whole body sits in a try with an empty catch. A network error, an unparsable body, or a null deserialization result is swallowed. No navigation happens and `Pbar` is never hidden, so the user stares at a spinner. The only branch that opens `BestVidy` is an empty-string path, and even there the dialog stays up.

I'll make `checkforVidy` return a `Task`, switch to `GetResponseAsync` and `ReadToEndAsync`, and await it from the launch path. That way the UI thread is free while waiting instead of being parked. I'm keeping `HttpWebRequest` rather than moving to another client so the decompression setting and request shape stay as they are. In the catch I'll dismiss `Pbar` and start `BestVidy`, treating any failure as "use the native screen". I'll also dismiss before starting `BestVidy` in the empty-path branch. `OnPageFinished` will use `Dismiss` instead of `Hide`, so the dialog is actually torn down rather than just hidden. Its try/catch stays, since the activity may already be gone. `JavascriptResult` claims `IValueCallback` but has no `OnReceiveValue`, so I'll give it one that stores the value's string form. A null path still goes to the web page as before.

Tests should pin down two things. First, a server that answers with non-JSON ends with `BestVidy` in front and the progress dialog not showing. Second, calling `checkforVidy()` against a server that never answers returns an incomplete task instead of blocking the caller, and the task finishes once the server stops. The existing test name and assertions expecting the stuck spinner need replacing.